A test duplicates registry setup by hand. It builds a Hashtable of entities, creates a WSRRCoreSDOService with a hard-coded localhost URL, converts the WSDL and XSD to a data graph, then creates and retrieves it. The wanted outcome is that the test uses the shared test helpers, so the wiring lives in one place and tests stay short and consistent.

Today this test builds its own service stub. It sets service.Url to a localhost address with registry.Port and the WSRRCoreSDO path. It fills a Hashtable keyed by xsd.bsrURI, calls WSObjectHelper.ConvertToDataGraph on the wsdl, sends a create request, and passes createReturn to retrieve. The fake registry probably already offers Service(port) and Create(port, wsdl, xsd), which do this same wiring. So I collapse the whole sequence into one call to registry.Service(registry.Port).retrieve(registry.Create(registry.Port, wsdl, xsd)). I need to check that Create also keys the xsd by its bsrURI "_2", so the graph is the same. Once the block goes, the System.Collections and SRUtil usings are unused and I drop them.

The same cleanup happens elsewhere. ReadLocationsFromThePackagesStore becomes protected, so a derived test class can call it instead of repeating the Activator.CreateInstance and load() steps. The other test itself also changes, calling ReadLocationsFromThePackagesStore instead. BaseObjectItem is still built from graph.WSRR.artefacts[0], and the existing asserts must still pass.